The end-to-end test class is organised around numbered "jobs" with names like J1_ and J5_. That framing no longer fits how these tests are read. Rename it to describe what a player does and drop the numbering. Every reference elsewhere in the suite, including RuleTests, must follow so the tests still compile and read consistently.

The scenario test class, JobTests, is being renamed to PlayTests. Its methods lose their J-number prefixes, and its summary now describes what a player does instead of "one test a job". RuleTests depends on it in two ways. Its own summary says the rules are what "the jobs" rest on. One of its facts calls the static helper JobTests.Cost(2, out int cost) to read a card's cost after refreshing and raising Card2. If I rename only the class, that call breaks the build.

So in RuleTests I change the call to PlayTests.Cost. I keep the same arguments and assertions, so the test still checks that cost is above 1, that no Player is spawned, and that Coins reads "1". I also reword the summary to talk about "the game" instead of jobs, because the jobs concept is gone. The seed note about the deck order stays as it is. Other callers of JobTests or the J-prefixed names probably exist, so I should search the whole project for them. The real check is that the suite compiles and passes unchanged.